Signing a PDF fails on Linux whenever the file's path has any lowercase letters. The signed copy is written to an all-uppercase version of the original path. On a case-sensitive filesystem that path names a different file or a folder that does not exist, so the save fails or the result ends up somewhere unexpected. The signed file should sit next to the original and keep the original's exact folder and file-name casing, for example "Contrato_firmado.PDF" next to "Contrato.pdf". A ".pdf" extension in any case should still be recognised.

The signing routine builds the output name with `Replace(UCase(File_Pdf), ".PDF", "_firmado.PDF")`. It uppercases the whole path so that a lowercase ".pdf" also matches. That works on Windows, where case does not matter. On Linux it changes every directory and file name in the path, so `document.Save` targets a path that is not the one the user picked. The fix is to leave the path as it is and do the match case-insensitively instead, using `Replace` with `CompareMethod.Text`. The existing comment says every ".PDF" in the path is replaced, not only the extension, and the new call still does that. The replacement text stays "_firmado.PDF", so the output always has an uppercase extension. Only the part before it keeps its original casing.

The test in `FichajeTests` currently hides the bug. It creates "CONTRATO.PDF" in uppercase and sets `Comun_Publico.Glo_PathSinEmp` to "C:\SOFYSDAT\". That setting probably exists only so the uppercased path happens to line up with the fake drive, and that still needs a look. Once the path is no longer uppercased, I drop that setting. I name the file "Contrato.pdf" in mixed case so that the old code would write to the wrong place. In the dialog I type the full path built from `Firmar` rather than a bare name, so the test does not depend on which folder the dialog opens in.

The timer that drives the file dialog keeps ticking every 100 ms. I stop it as soon as it finds the dialog, so it cannot act on the same dialog twice, or on a later one, after the click. The test should then open "Contrato_firmado.PDF" in `Firmar`, with the original's casing and an uppercase extension, and find exactly one image on page 1.